In the design application, an OCRA checklist task can be added and its plain properties (duration, whether force is used, and so on) edited in the property grid. The grid cannot set the parts of the task that are per arm: the force points for each grade of effort, the chosen option among the complementary factors, and the machine-rhythm option. Those stay at their defaults, so the right- and left-arm risk scores can't be computed properly. The user needs a way to set these values for the right and left arm of each OCRA task from the node's context actions. The options should be shown by their readable descriptions, not by bare numbers.

Right now the context actions for a CDvrRischioCaricoFisicoOcraCheckList node offer only "Compito (OCRA)...", which creates a task through AggiungiCompitoOcra. After that, the CCompitoOcra is edited in the property grid. The grid handles properties like Durata, and ForzaOcra.UsoForza can also be reached that way. The effort points and the complementary and machine-rhythm choices are not properties, though. The domain only reaches them through methods that take the arm: GetSforzoDx/GetSforzoSx with SetSforzoDx/SetSforzoSx keyed by CForzaOcra.EGradoSforzo, SetRischioNumOption(n, dx) paired with NumOpzioneDx/Sx, and SetRitmoMacchina(n, dx) paired with NumRitmoMacchinaDx/Sx. A reflection-driven grid has no way to call these, so the data can't be entered.

I could add Dx/Sx properties to the domain classes themselves, but that spreads a UI need into the core, and the methods already check and apply the rules. A better fit is a small adapter in the app. I'll call it VoceOcra: a name, an optional array of option labels, and two delegates, one that reads and one that sets, each taking a bool for the arm. It then exposes plain Dx and Sx int properties that forward to the domain methods. An editable list of these can go through the existing ModificaElenco path, the same way other list editing is done. A static VociOcra(CCompitoOcra) builds the rows. It adds one "Forza <grade>" row for every EGradoSforzo value except none, then a "Fattori complementari" row backed by ValoriRischio and a "Ritmo macchina" row backed by ValoriRitmoMacchina. The force rows have no options, because their values are free point counts.

The option labels come from CDescrValoreOcra. Its Descrizione is internal, so the app can't read it directly. I'll add a ToString override in the domain that returns the description, and VoceOcra converts the list with ConvertAll(o => o.ToString()). This is a small, harmless opening, and it also makes the objects display well anywhere else they appear.

In the context menu, I'll add one entry per existing task, labelled with its Denominazione, alongside the existing "Compito (OCRA)..." entry. Inside the loop I copy the loop variable to a local before the lambda captures it. That keeps each lambda bound to its own task whatever the compiler's foreach capture rules are. The enum loop in VociOcra, by contrast, captures g directly and relies on the per-iteration foreach variable. Tasks added later will appear the next time the menu is built, since it is built from the current Compiti. The node is passed to ModificaElenco, probably so the node is refreshed or revalidated afterwards. That still needs a look.

Edge cases: the row for EGradoSforzo.none must be skipped, since it is not a real grade. Values out of range are left to the domain setters to reject or clamp. The row names come from the enum member names, so the test depends on them, for example "Forza moderata34".

The test should work like a user. Add a task and set Durata to 420 and UsoForza to true. Then set the moderate force on the right arm to 4, complementary option 9 on the right and 1 on the left, and machine rhythm 2 on the right. Check that option 9's label begins with "sono presenti uno o più fattori". Then assert the resulting ValutazioneDx of 8.55 ((4 + 3 + 2) × 0.95), ValutazioneSx of 1.9, and a global value of 8.55. That shows the per-arm values reach the domain and feed the score.